In the sandbox-drill package code, the local variable holding the first block of the first round is called `pk`. That name reads like a primary key and sits awkwardly next to `pModel`. It should be renamed to say what it holds, with no change in behaviour.

The method takes the first child of the first child of `pModel`, which is the first block of the first round. It reads that block's `FlowNos` as a single flow id and looks up the flow row with that id. When the row exists, it renames the flow, stores the new content info, updates the row, and replaces the block's `Children` with the rebuilt flow. The variable for that block is named `pk`, which suggests a key rather than a structural node. I am renaming it to `block` so it matches the comment above it.

This is a rename only. The null-conditional read of `FlowNos`, the lookup, the update, and the assignment of `Children` keep their current logic. The other uses of the variable inside this method are the `FlowNos` read and the `Children` assignment, so those are the only other references to update. There is no new behaviour for a test to cover. Any existing test that checks the block's `Children` is replaced by the rebuilt flow when the flow row exists should still pass unchanged.